Across the data-access classes, the Save and Delete methods carry parameter names copied from unrelated entities. The ButtonProduct class takes its list as "city", its single object as "airFare", and in one Delete overload as "category". Group, GroupMCEDevice, ButtonRoom and ScriptGroup have the same leftovers. Anyone reading or calling these methods is misled about what they operate on, and IntelliSense shows nonsense names. Each parameter should be named for what it actually holds, meaning the list or the entity type itself. Behaviour must stay exactly the same.

In this class the outer static Save(ArrayList city) returns early when the list is empty and otherwise hands it to DALAccess.Save. Delete(ButtonProduct category) forwards to DALAccess.Delete. The inner Save(ButtonProduct airFare) picks BuildInsertSql when primaryKey is 0 and BuildUpdateSql otherwise, then calls ExecuteInsertOrUpdateOnSameCommand with the save delegate. The batch loop names its iteration variable "city", and the inner Delete builds the destroy SQL from airFare.PrimaryKey. None of these names matches ButtonProduct. They look like they were carried over from other entity classes and never renamed, and the same names turn up in Group, GroupMCEDevice, ButtonRoom and ScriptGroup.

I'm renaming only parameters and locals. The ArrayList parameter becomes "list", which matches the name the inner batch method already uses for its own ArrayList. Each single-entity parameter becomes the entity name in camelCase, here "buttonProduct", and in the other classes "group", "groupMCEDevice", "buttonRoom" and "scriptGroup". I considered a shared generic helper, since every class repeats the same insert-or-update branching, but that is a structural refactor with its own risks. This task is about readability, so I'm keeping each method body identical apart from the identifiers.

C# has named arguments, so a caller writing something like Save(city: x) would stop compiling after the rename. I'll search the solution for named-argument uses of city, airFare and category before committing. Positional callers are unaffected. I also have to make sure each new local doesn't collide with a name already in scope. The foreach variable "buttonProduct" sits in its own method, separate from the parameter of the same name in the single-object Save, so there is no shadowing problem. In the Group classes a parameter named "group" is legal C#, because the contextual keyword only matters inside query expressions. The remaining entity files with the same copied names still need a look and the same treatment.

No test should see any behavioural difference. Existing tests for Save and Delete should pass unchanged. If any are missing, a small round-trip test for each entity would pin the behaviour down. It should check that saving an object with key 0 gives it a non-zero key, that re-saving it updates the same row, that an empty ArrayList returns without error, and that Delete removes the row.